The tutorial test suite stops at the helper tutorial. Nothing covers the first new-land tutorial, which walks a player from the Lobby to exploring the land around their device, registering it, and then going back to the world map to find the next stage. We need an end-to-end test of that flow. It should check the tutorial's dialog and focus texts, show that no location-terms prompt appears inside the tutorial, and confirm that the account ends up with exactly one land. It should also confirm that the map then points at the next stage. Without this, regressions in the tutorial go unnoticed.

The existing tutorial tests each pair a fixture with a test class. The fixture derives from TutorialFixture, sets First to the tutorial's opening step, and uses Give to prepare the account. The test then drives the game with ToLobby, Dialog, Focus, Tap, WaitFor and Completed. The land tutorial covers steps 10301 through 10309. It starts in the Lobby after the helper tutorial, so the account needs lord level 3, stages 10101–10103 cleared with a clear count of 1, and heroes 1001, 1002 and 1105. Those values probably match what the helper tutorial leaves behind.

The tutorial points at two things the tests can't reach yet. One is the Lobby's new-land button in the plunder slot of mBottom_LeftButtonUI. The other is the explore control on the new-land screen, which I anchor on SearchLabel. I register them as targets TUTORIAL07 (handler OnNewLandButton) and TUTORIAL17 (handler OnNewSearchByNoneSelectLandPosition), alongside the existing Lobby targets. That way the Focus taps land on the real handlers.

Exploring reads the device location. Rather than sending the tutorial through the GPS terms popup, the fixture turns location on (Input.location.isEnabledByUser) and supplies a fixed lastData. That also lets the test assert that no cTermsGPS exists once cUIPopupNewLandRegister appears, which is the point about terms not being asked inside the tutorial.

The test checks each dialog and focus text in order. It waits up to 900 frames for the register popup, since the scouts take time. It then taps register, waits for cUISelectMyLand, and occupies the land. At that point step 10307 should be completed and the account should hold exactly one land. After tapping back, the test runs until the scene is LOBBY and a cLobby exists, with Taps.Look() as the failure message for diagnosis. It lets a few frames settle, goes to the map, expects the "Tap the next stage." focus, and checks that step 10309 is complete. Finally it checks that the stage info names "Riverlands 4", ignoring whatever follows " - " in the title.